Today a failed WMI query in the generated wrapper classes (PerfFormattedData_ASPNET114322_ASPNETAppsv114322 and the others) only writes to standard error and hands back an empty array. Callers cannot tell a broken connection, access problem or bad cast from "no instances". Failures should reach the caller.

Right now GetData catches every exception, prints e.ToString() to Console.Error, and then falls through to a trailing return of an empty PerfFormattedData_ASPNET114322_ASPNETAppsv114322 array. That return is reached only after an exception, because the success path returns from inside the try. So connection, permission, query and cast failures all look like an empty result. That includes the unboxing casts in PopulateMembers, such as the (uint) cast for AnonymousRequests. I keep the logging and add a bare throw, which keeps the stack trace, and I drop the fallback return. That is smaller than deleting the catch block and keeps the stderr output existing users may rely on. Returning null is another way to flag a failure, but it would break callers that expect an array.

The same swallow-and-return-empty pattern appears in the other generated wrapper classes, so each one needs the same fix. The comments that promise an empty array on failure, including the note on the AnonymousRequests cast, must be updated to say the exception is logged and rethrown. Callers that counted on getting an array probably need a look. Tests should pin down three things: an unreachable machine or a bad filter now throws; a query with no matches still returns an empty array; and a mistyped property surfaces as InvalidCastException and not as a partial result.